The hyperspace run is too punishing. With 8 health the player's ship dies fast, and overlapping hits land back to back. Drones fire nearly constantly. The Space Pig boss shoots quickly, follows for a long time and takes 25 hits to kill. The bosses tunnel comes up too early in the sequence. Meanwhile hoops pay out a generous coin reward. The game needs a rebalance: the ship should survive longer and get a short grace moment after each hit. Enemies and the boss should be less aggressive, the boss fight should come later, and hoop rewards should be toned down to match.

The world setup wires up every gameplay number in one place. The player's HyperspaceShip starts with health 8 and has no damage cooldown configured here. Drones get a gun with a 1.2 second period. The HyperspaceBoss is built through Enemy<HyperspaceBoss> with 25 as the argument I read as its hit points, 200 as probably the score, a fireDelay of 0.8, and a followDuration of 12 on its HyperspaceMovement. The hoop pays out 8 coins. The "bosses" tunnel is created with 3 as its second argument. That argument is probably the order or unlock position in the run, and it makes the boss show up early.

The difficulty problem comes from these constants, not from any logic. So the fix is retuning the values rather than adding a difficulty system. I raise ship health to 15. I also set nextDamageDelay to 1 on the ship, so a burst of overlapping shots counts as one hit for a second. The hoop already uses nextDamageDelay, set to float.MaxValue, so the field exists on these entities and is the natural knob. A global damage multiplier would touch every projectile and make the values harder to read. Changing shot damage in Shot() would not affect enemies hit by the player, whose shot is built through Roster.MakeShot.

On the enemy side, I slow the drone gun from 1.2 to 1.5. I drop the boss's hit argument from 25 to 15 and cut followDuration from 12 to 8, so it breaks off sooner. I also raise fireDelay from 0.8 to 1.5. The boss keeps avoidShips off, its 360 maxShootOffset and its homing shots, so its character stays and only its pace changes. With the ship harder to kill, the hoop reward drops from 8 to 5 coins so the economy doesn't inflate. The bosses tunnel moves from 3 to 5 so it comes later in the run.

An edge case: the tunnels array still marks index 3, the bosses tunnel, as the BossFight zone by array position. The tunnel's position in the array doesn't change, so that lookup stays valid. Still, I need to check that a value of 5 makes sense for whatever that parameter means elsewhere, for example if the tunnel count or the manager expects a contiguous range. Alongside this, the ship's input and shot depth are being adjusted in other files. Tests that assume the old numbers, such as ship health or the boss's hit count, will need updating.

Tests should pin down the new values the build produces. The ship should start with 15 health and a 1 second damage delay. The boss should have a fireDelay of 1.5 and a followDuration of 8. The hoop's rewardCount should be 5. Behaviourally, two hits within a second should cost the ship only one point of health.